Several small methods store a value in a local variable only to return it on the next line. In GetZoomLevel and the gyro attitude reader this adds noise without adding meaning. The methods should read as direct returns, with their results left exactly as they are.

GetZoomLevel computes Tile.calcZoom on the zoom-15 tile row, adds one, puts the result in defaultZoom, and returns it. The gyro helper copies Input.gyro.attitude into gyroAttitude and then returns its eulerAngles. Both temporaries exist only to be returned. I want each to be a single return expression. The comment above the zoom calculation already explains the formula, so the variable name adds nothing. Behaviour has to stay the same. The call order is unchanged. In the gyro case the read of Input.gyro still happens inside the try, so the catch still handles any failure the same way.

The same pattern shows up in the location service factories, and in SoundManager's random pick a local is likewise used once, passed to PlaySound rather than returned, so I'm tidying those together. Nothing else needs to change. A test, if any, should check that GetZoomLevel still returns calcZoom of the zoom-15 row plus one for a known coordinate.